The rate availability grid checks rate-management mode and rate status against enum members that do not match the shared ManagementType and RateStatus definitions. It should label rows "Room Type" when rates are managed by room type, and flag active rates as in service.

Right now the grid setup compares Session.State.Server.RateManagementType to ManagementType.RateType before setting xRateGrid.RowDescription to "Room Type". When filling each cell, it sets content.IsInService from info.Status == RateStatus.InService. Those member names probably no longer line up with the enums the business layer exposes. Other client forms are being moved onto ManagementType.ByRoomType and ByRoom in the same pass, so this form has to follow. Otherwise the mode check and the status check either fail to build or quietly compare against the wrong value.

The intent of each check stays as it is. The row label should read "Room Type" exactly when rates are managed per room type, so ByRoomType is the match. IsInService should be true for a rate the server reports as active, so RateStatus.Active is the match. I am not reworking the surrounding logic. IsAdjusted, Allocated and the rest of the cell fields stay as they are. A test should pin two things: with rate management by room type, the grid's row description is "Room Type"; and a rate info with Active status yields IsInService true, while any other status yields false. Other uses of RateStatus across the client still need a look.